SQL embedded in PySpark notebooks and scripts, such as spark.sql(...) calls, literal SQL magic cells and SQL cells from JSON notebooks, is not listed in the SQL statement and SQL elements inventories the way the Scala collector lists its sql calls. The assessment therefore under-reports embedded SQL for Python projects. These inventories should include it.

Today SqlEmbeddedCollector resolves the call's symbol with GetSymbolWithParent, using the enclosing PyPrimary so the receiver is visible. It records only calls whose symbol FullName matches SqlFunctionFullName and that have an argument list. Nothing writes a SQL statement row for the call, so Python output lacks what the Scala side produces. Right after resolving the symbol I'll call the shared CollectPySparkSqlStatements helper from the SparkCommon assessment Utils namespace, passing the node and symbol. That needs a new using. I put the call before the existing FullName/Arguments check rather than inside it, so the helper probably applies its own filtering. I should check that a null symbol, or a call with no arguments, gives no row there.

The sibling collectors change in the same spirit. The literal SQL magic collector and JsonCollectorBase feed their parsed SqlSource to CollectSqlElements, and the context exposes the elements storage, info catalogue and flavor. Tests should pin down that a spark.sql call gives exactly one statement row, that non-sql calls give none, and that the existing embedded-SQL recording is unchanged.